The shared logging setup only works on Windows. It always calls the Windows console functions, so initialising logging on Linux or macOS fails instead of just logging to the terminal the process was started from. The licence client also logs through Microsoft.Extensions.Logging, and its messages should end up in the same log4net output as everything else. The goal is one logging setup that runs cross-platform and also serves the licence client.

Today, logging initialisation always calls AttachConsole(-1) to join the parent's console, and calls AllocConsole when bUseConsole is set. These are Windows API imports, so on other platforms the calls probably cannot be resolved. That throws inside the try, hits Debugger.Break when a debugger is attached, and is rethrown, so log4net is never configured. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT and make both calls only on Windows. Other platforms keep the terminal they started from. I prefer this to catching the failure, because an expected platform difference shouldn't go through exception handling. XmlConfigurator.Configure still runs on every platform. While I'm in this file I'll remove the using directives this file doesn't appear to need, and the build will confirm that nothing still depends on them.

For the licence client I'll add a static GetLogger(Type) that returns a Microsoft.Extensions.Logging.ILogger wrapping LogManager.GetLogger(type). The wrapper maps Trace and Debug to Debug and Critical to Fatal. It is marked NoInlining like the rest of the file. The project needs a reference to Microsoft.Extensions.Logging. Tests should check three things. Initialisation must succeed on a non-Windows runner with bUseConsole both true and false. Each LogLevel must reach the matching log4net level and respect IsEnabled. BeginScope must return a disposable that is safe to dispose.